The minigame tests barely test anything. The Hit test only starts the minigame and checks that a controller exists. Talk, Puzzle and MagicGun have no tests at all. A minigame whose input handling, animation events or finish logic breaks would still pass. I want each of these four minigames played to the end the way a player would: clicks, drags and swipes, plus the events the engine raises. Each test should assert that the minigame is not finished before the last required action and is finished afterwards.

Today the Hit test calls Start and asserts that play.Controller is not null. The only helper for animation events is AnimationEvent. It finds the MinigameCharacterController under the controller, asserts that its Animator has the named trigger, resets that trigger and sends the clip's event to the character. That covers one animator, the character's, at one moment the test chooses. It does not cover Talk. There the speech bubbles and the NPC have their own animators, and the clip events (BubleShow, BubleHide, OnEndCheck) have to arrive on those objects, in whatever order the game sets the triggers.

So I'll replace it with RunClips. It runs frames through Engine.RunUntil for up to a given number of seconds. On each frame it looks at every Animator under play.Controller.MinigameObject. For each listed (trigger, event) pair whose trigger is set, it resets the trigger and sends the event to that animator's own object, as a clip playing would. It stops early once play.Finished is true. I prefer this to calling AnimationEvent at fixed points in each test. The game decides when triggers fire, so a test driven by trigger state keeps working if the order or count of animations changes. With an empty pair list it is simply "run until finished or timeout", which is how Hit, Puzzle and MagicGun end.

I also need input helpers the existing Click does not cover. MouseDrag puts the pointer on an object's screen position with the button held and sends OnMouseDown. It then moves the pointer to a world point and sends OnMouseDrag, running 0.1 s after each step. Touch stands in for the physics trigger message. It asserts that the trigger collider is enabled and that the moved object is within 0.5 units of it, then sends OnTriggerEnter with that collider. The guard matters: without it the test could "drop" a piece that the drag never actually carried to the hole. Swipe sets a Began touch at one world point and runs 0.1 s. It then sets an Ended touch at another and steps one frame, and clears the touches so nothing lingers into the next shot.

The tests then play each game. Hit clicks the first ColliderProxy six times, and each click is followed by RunClips for the "Animation Event" → OnHitEvent pair. Talk runs three rounds. Each round lets the bubbles appear, then clicks the bubble whose last TalkIcon under IconPosition has the same LogicType as the NPC's CurrentIcon. The trigger names must match the animators exactly, spelling included. Puzzle drags every PuzzleDragElement onto the HoleMinigameInformer's collider, touches it, releases with OnMouseUp and waits 0.6 s. MagicGun swipes three times from the controller's private "charaster" transform to the MagicGunTargetObjectTrigger, with the "Animation Event" → MagicGunEvent pair.

For the edge cases, each test asserts that play.Finished is false before every action. A minigame that ends too early fails, and so does one that never ends. Because RunClips returns as soon as the game finishes, a too-early finish shows up at the next assertion rather than being hidden. MagicGun reads private fields through the existing Field helper. Whether the swipe from the body's screen position actually hits the character's collider still needs checking against the camera setup.

New using directives are needed for the MagicGun, Puzzle and Talk controller namespaces. Start and play.Get are probably reusable as they are, but I'll confirm that Get finds components such as TalkBubleNpc and MagicGunTargetObjectTrigger inside the minigame object.